The server management code in the web client no longer builds against the version of the MelvoRa.Gemini data and remoting libraries the rest of the frontend now targets. Filter bindings and comparisons, enum members for deployment states, change types and log levels, configuration load and save calls, remoting calls and several helpers used as extension methods all have different names or signatures now. The server manager should compile against the current library API and keep doing what it does today: loading, provisioning, deploying, licensing and resetting servers. Until it does, the frontend cannot be built.

Right now the server manager is written against the older library surface. It builds selectors with SellenorDBFilter.Binding.Or and Binding.And, compares with Compare.NotEqual and Compare.Like, and reads deployment states through Root.TenantState.Deployed and Undeployed. It records change logs with ChangeType.LicenseUploaded, TokenSecurityContextReset and TokenSecurityContextUpdated, and sets a template server's LoggingLevel to LogLevel.Informational. It also calls helpers such as DeserializeFromPoco, SerializeToPoco and CreateContextFromXml as extension methods on a context, an entity or a result. The neighbouring tenant and role code is already being moved to the newer names, such as Binding.OR, Compare.LIKE, Compare.EQ and a static-class Services.CreateEntityBySchema. So the cause here is the same API shift, not a logic bug in this class.

I want to fix this by following the new API one-for-one. I don't want to restructure anything. The binding and comparison constants become OR, AND, NE and LIKE. Each server deployment state check switches to Root.DeploymentState, including the Deployed filter in the update path, the state set when deploying, and the Undeployed precondition before deletion. The tenant provisioning selector keeps Root.TenantState.Provisioned, because that one is about tenant state and not a server's deployment state. The change types map to Upload, Reset and Update. The log-message strings stay exactly as they are, so the recorded text does not change even though the category names get coarser. For the template log level, LogLevel.Informational no longer exists and Minimal is the value I am switching to. I should check whether that really matches the old default and not just pick whatever compiles.

Several calls now need explicit arguments. ConfigServices.LoadConfiguration and SaveConfiguration take a SellenorDuration and a bool, so I pass SellenorDuration.Zero and false. configData.Exists takes a bool, and I pass false. PutConfiguration and PutLicense gain a trailing bool, and I pass true. I need to read what each of these flags means in the library, because passing a default just to get past the compiler could quietly change behaviour. The special-licence call still passes null first and the data second. SellenorReflection.CopyData and ctx.CopyToContext no longer take the SchemaFlag.ReadWrite mask, so I drop that argument. The former extension helpers become static calls on MelvoRa.Gemini.Poco.Services and RemotingContextHelper, and the ID manager provider gets a fully qualified MelvoRa.Gemini.ToolConfiguration name.

There are two structural details. BulkLoaderDatabase probably no longer supports collection-initializer syntax, so in CreateBulkLoader I build it with explicit Add calls in the same order, with the same selectors, and still with a null selector for tenants. There is also a naming conflict. With the old namespace imports gone, the Tenant alias is ambiguous or unneeded, so I refer to TNT.Tenant everywhere and remove the alias and the unused ClerkClasses, TenantClasses, ObjectAccessClasses, Enumerators and exception usings. I'll compile the file to make sure nothing still relies on those namespaces.

The edge cases are the same as before. An empty server ID list gives a selector with no ID nodes. A server with no assigned tenants gives a provisioned-tenant selector with no nodes. A missing config triggers the template path, as does a reset request. I keep those comments true by not touching the control flow. Other files that use ServerManager, and the tenant maintenance code that calls SendConfigurationToServer, are moving alongside this file. I still need to check any caller that depended on the old enum values being stored as longs.

Tests should pin down a few things. A server whose tenant states are all DeploymentState.Undeployed can be deleted, and one with any other state is rejected. An update that drops a deployed tenant is refused. The bulk loader contains the same schemas as before. The license and security-context operations write change-log entries with the expected messages. A template-created ToolServer gets three worker threads and the chosen log level.